In `BuildReportWithOverrides`, the two local sets that track existing codes are named `hashSet` and `hashSet2`. Nothing says which holds the codes as given and which holds their normalized form. That makes the duplicate-skipping check hard to read and easy to get wrong when editing. The names should describe their contents, and behaviour must not change.

Right now the method fills two ordinal sets from `existingCodes`. The first gets each code unchanged. The second gets `HazardCatalog.NormalizeText` of the code. Later, each parsed `PageRecord` is skipped if its `Body` is in the first set or its normalized `Id` is in the second. With generic names, the condition `!hashSet.Contains(item.Body) && !hashSet2.Contains(...)` forces the reader back up to the loop to work out which set is which. I'll rename them to `existingKeys` and `existingTerms`: one for the raw codes, one for the normalized terms. A comment or a small helper type would also work, but plain renames fix the readability with the least churn. Both sets are probably local to this method, so nothing outside it needs updating.

This is a pure rename. The comparer, the fill loop and the skip condition stay the same. Checking `Body` against raw codes while checking `Id` against normalized codes looks odd, but that is a separate question and worth its own look. A test, or the existing ones, should confirm that entries matching an existing code by raw `Body` or by normalized `Id` are still left out of the report.